In the career reward pick, a second card can only be picked by paying stars through the repick button. A player who holds a race reward coupon should be able to spend that coupon for the second pick instead. The coupon's button should take the stars' button's place, the server should still be asked, and the coupon should be used up. This feature needs test coverage.

Today the test for the reward pick's second card runs one path only. It clicks the first card, then obj_repick_button, then a second card, then OK. It checks that CMD_PacketCSRqCareerPlayRewardMoreUseCash went to the server and that nothing threw. When a coupon of type KMCouponType.GACHA_RACE_REWARD is held, the screen should probably show obj_coupon_button where the stars' button was. Clicking it should take the same server path and consume the coupon locally. The coupon needs its own button rather than reusing the stars button, so the player can see which resource is spent.

I'll make the test a theory. The stars case has no overlays, and the coupon case loads RaceCoupon.json through EnterCareer, so the coupon count before the race should equal the number of overlays. After the second pick, both cases should show the same request in the log and a count of zero. EnterCareer probably needs to accept overlays, and the game-side code needs to swap the buttons and decrement the coupon. Both of those live outside this test.